When this page creates a new permit application, the application is saved with no application status and no status date. Other places that create applications record it as not submitted. This one should do the same, so the new record looks like any other unsubmitted application until it is paid or sent.

Right now the page fills in the permit DTO before calling insertPermitDetails. It sets the effective date, OriginalApplicationF set to YES, and IdenticalPermits set to 1. It never sets PermitAppStatus or AppStatusDate, so the inserted row probably gets null or default values there. Anything that filters or displays applications by status would treat it differently from applications made elsewhere. I'll set PermitAppStatus to ODOWConstants.ApplicationStatus.NOT_SUBMITTED and AppStatusDate to the current time here, before the insert.

I could push a default into insertPermitDetails, but other callers may pass their own status. Changing that shared method risks overriding them, so setting it at this call site is narrower. I should still check that insertPermitDetails actually persists these two fields and does not overwrite them. A test should insert through this page and assert that the stored status is not submitted and that the status date is populated.